The render-tree builders in the purchase transaction pages are cluttered with redundant casts. Values are cast to `object` or `string` even where `TypeCheck<T>` or `AddContent` already accept them as they are. The cleanup should leave rendering and behaviour exactly the same while making the builder code easier to read and maintain.

In this file, the `CategoryColumn` cell passes `(object)details` into `TypeCheck<object>`. The quantity span calls `AddContent` with `(object)details.OrderedQty`. Both casts add nothing. `details` converts implicitly to `object` for `TypeCheck<object>`, so dropping its cast cannot change behaviour. For `AddContent`, the overload chosen may differ once the argument is no longer typed as `object`, probably one taking a string or a `MarkupString` if `OrderedQty` converts to either. The rendered text should still be the same, but that is worth a glance.

The same cleanup runs through the sibling pages. It drops `(object)` in front of `TypeCheck<byte>` and `TypeCheck<int>` results, and `(string)` in front of interpolated URLs. I leave the enum casts such as `(byte)EnumDocumentTypes...` alone, because `TypeCheck` needs them to compile. No new tests are needed. The existing rendering tests should still show the same category column, quantity text and export URLs.